The KO-reply test in ServerSerializerTests is a synchronous void method that blocks on the fake server task with Wait(). That pattern is discouraged in xUnit tests: it can tie up a thread, and it wraps any fake-server failure in an AggregateException. The test should await the fake server so it behaves like a normal async test.

AKoReplyStopsTheConversionAndTheFileIsStillClosed starts a TcpListener on a loopback port and runs a fake server as a task. It then runs the Launcher against that port and calls fakeServer.Wait() before stopping the listener and checking the log for the expected KO message. Blocking with Wait() inside a void test is the pattern xUnit's analyzers flag. It also means an exception thrown by the fake server arrives wrapped in an AggregateException, not as the original assertion failure.

The fix is to make the method async Task and await fakeServer. The InlineData rows, the Launcher.Run call, the listener.Stop() that follows, and the assertions on the message and opcode sequence all stay as they are. I should check that System.Threading.Tasks is reachable, probably through implicit usings, and that nothing else in the method blocks on the server. The existing data rows are enough: they still pin down the message and the expected opcodes after the await.